The database library still offers compacting a database and writing the schema level (ServicePack), but nothing in the product should do either any more. Compacting takes a batch ID it never uses, and a bad path quietly falls back to the system database. The public surface should shrink to what is actually used, and ServicePack should be read-only.

Today CompactDatabase attaches a file database when strLocation names an existing file. Otherwise it opens the configured system database exclusively, then calls Compact and closes. nBatchID is never read, so callers cannot rely on what the doc comment promises. A mistyped location also compacts the system database instead of failing. The ServicePack setter writes KGlobal.ServicePack directly, which lets any caller change the recorded schema level. I could fix the batch handling and the fallback, but I expect no caller needs compaction at all, so removing it is cleaner than repairing it. I still need to search the project to confirm that nothing calls these members.

Removing CompactDatabase leaves Compact, and the matching Repair, on the database class without a purpose, so both go. The ServicePack getter stays, since reads of the schema level are still needed. I am trimming other unused members at the same time: BatchClassID and RelVersion on the batch row, which means GetBatches selects fewer columns and its field indices shift down. Count and Item also go from the collection. A test should check that GetBatches still maps ExternalBatchID, BatchName, ClassName, ProcessID and State to the right columns, and that reading ServicePack still works.